The test methods in the level tests, and in the help, passenger and garage test classes, carry short code prefixes such as I1_, I6_, H1_, D1_ and G10_ ahead of otherwise descriptive names. These codes say nothing on their own, and some repeat within a class (I6_, D1_ and G1_ each mark two different tests). They also sort badly in a runner, where I10 lands before I2. Each test name should be just the sentence describing the behaviour it checks, so that the test list and failure reports can be read directly. No test behaviour should change.

Every [Fact] method in the level tests starts with a code. The codes run I1_ through I14_, and I6_ is used twice: once for CameraNextChangeCyclesFadesAndHidesTheBusInfo and once for CameraButtonsBackViewsAndTheGetOnBusView. The sibling test classes follow the same pattern. HelpTests uses H1_, PassengerTests uses D1_ to D3_ with D1_ repeated, and GarageTests uses G1_ to G12_ with G1_ repeated. The part after the underscore is already a full sentence saying what the test checks, such as StartLoadsTheLevelAndTheCar or ACrashFixesTheCameraThenOpensTheFailPanel. The code adds nothing a reader can use.

The codes cause three problems. Because they repeat, they cannot serve as unique identifiers, so anyone relying on them to find a test can land on the wrong one. Test runners sort names as strings, so I10_ through I14_ come before I2_ and G10_ to G12_ come before G2_, and the list ends up in neither numeric nor alphabetical order by behaviour. And the numbers refer to some grouping whose meaning is unclear from the code, so a newcomer sees noise in every failure message.

I could renumber the tests to make the codes unique and zero-padded, but that keeps an index nobody can decode and commits every future test to fitting into it. I could also move the grouping into xUnit traits or nested classes. That is more machinery than the problem needs, since each test class already groups one area: levels, garage, passengers, help. The simplest fix is to drop each prefix up to and including the underscore and keep the descriptive rest unchanged. I am doing this across all four classes in one pass so the convention stays uniform rather than half-migrated.

The main edge case is a name collision. A test whose only distinguishing mark was its code would end up with the same name as its sibling. I checked each pair that shared a code, and the descriptive parts differ in every case, so no two methods in a class end up identical and the compiler will not complain. Method bodies, the [Fact] attributes and the helper calls like Play, Win, Drive and Open stay untouched. xUnit discovers tests by attribute, not by name, so nothing needs re-registering.

Outside these files, anything that refers to a test by its full name would break silently. That includes a runner filter in a build script, a saved playlist, or a note listing known-flaky tests. I still need to search the repository for the old prefixed names and update any hits. The search should be done before relying on there being none.

For verification, no new test is needed, since the change is purely to names. I should run the whole suite and confirm that the number of discovered tests in each of the four classes matches the count before the renames and that all of them still pass. That shows nothing was lost to a collision or a typo in an attribute. I should also glance at the runner output to confirm the names now read as plain behaviour descriptions.